The dungeon generator and the pathfinder are hard to read because many names are wrong or say nothing. The method that fills the tile map is called as if it sets floor, but it fills every tile with walls. The generator's constructor takes parameters like rw, rW and rms. Room sizing uses width2 and height2. The neighbour check compares against a bare 8. In the pathfinder, a flag and a loop index are both called val. I want names that say what each thing means, so the code can be read and changed safely. Behaviour must stay exactly the same.

The private fill method is named setAlltoFloor, but its loop writes DunGen.WALL into every cell of tileMap. Both the constructor and clearDungen call it, so anyone reading either caller gets the wrong idea about the map's starting state. The constructor signature DunGen(int w, int h, int rw, int rh, int rW, int rH, int rms) is also hard to read. Only the case of one letter separates minimum from maximum, and rms gives no hint that it becomes numRooms. None of this is a logic bug. The cost is that the next person may "fix" code that already works, or pass the arguments in the wrong order.

My plan is to rename the fill method to setAllToWall, using the same casing as setBlock. I'll update its two call sites. The constructor parameters become minRoomW, minRoomH, maxRoomW, maxRoomH and roomCount, so each one reads like the field it sets. I'm leaving w and h alone because they are clear enough. I could instead make the method really set floor to match its name, but that would change every generated dungeon, and carving rooms out of solid wall is clearly what the rest of the generator expects. Renaming is the only correct choice here.

In the room placement loop, width2 and height2 become roomWidth and roomHeight. That loop is exactly where the code mixes this.width with the room's own width. The long comment about Random.Next bounds and the (column, row) versus (height, width) swap in the Room constructor depends on the reader telling those two apart. I'll update the comment text to the new names and keep its numbers and reasoning. The argument order into Room and the validLocation bounds check stay exactly the same. In the filler pass, I'll replace the literal 8 in counter == 8 with dirs.Length, so the check follows the neighbour table instead of repeating it. Before I do that, I need to confirm that dirs holds exactly the eight neighbour offsets and that counter can only increase inside that loop. If dirs had a different length, this would quietly change which blocks go into loc2Fill.

The same cleanup applies in the pathfinder. AStar(bool val) becomes AStar(bool smooth), and I'll update its XML param doc and the comment next to the branch. In smallestCost, the local val is really the index of the lowest score seen so far, so it becomes minIndex. The loop bounds and comparison stay as they are. SetHeuristic's parameter sP becomes endPoint, since a heuristic is measured against the goal. Its body still just assigns 1, so the rename changes nothing at runtime. These are all parameter and local renames, so positional callers are unaffected. I still need to check that no caller uses C# named arguments such as rw: or val:, because those would stop compiling.

For tests, I want to pin down the behaviour before and after. A new DunGen has every cell equal to DunGen.WALL, and so does the map after clearDungen. Rooms placed with a seeded Random still lie inside the bounds that validLocation enforces. The filler pass marks the same cells it marks now. AStar returns the raw grid path when the flag is false and the smoothed path when it is true.